The generated T-SQL batches that wrap their work in BEGIN TRAN can leave a transaction half-applied or left open when a statement inside fails. Any runtime error in these scripts should roll back the whole transaction, so partial writes never persist.

Two methods in OPUS.DataAccess build a SQL script by appending to _commandLine. Each script sets NOCOUNT OFF, opens a transaction with BEGIN TRAN, and declares @ActorID before doing its work. With SQL Server's default settings, most runtime errors end only the failing statement. The batch keeps running and later statements may still commit. Any handling that follows the declarations still needs a look, but it probably does not catch every failure path. The result can be partially applied changes or a transaction left open on the connection.

The smallest fix is to emit SET XACT_ABORT ON just before BEGIN TRAN in both scripts. Any runtime error then aborts the batch and rolls back the transaction. Wrapping the body in TRY/CATCH would mean restructuring both scripts, so I'm not doing that. Both builders share the same preamble and need the same line. A test should force an error partway through, for example a constraint violation, and confirm that no rows persist and @@TRANCOUNT is zero afterward.